The ChartMath helper still exposes several members under short, opaque names such as rw, ss, sy, re and qj. Call sites across the visu element code are hard to read and review because nothing says what these calls do. In this file, the cursor zoom setup saves ChartMath's current state into Cursor.Zoom and later pushes the computed zoom back. The wanted outcome is for these calls to read under descriptive names, consistently across all files that use them, with no change in behaviour.

When a cursor exists and its FlagC is set, this block reads a value from ChartMath and stores it in Cursor.Zoom. It then uses Cursor.Zoom's ForwardIndex, ForwardCount, scale and gain values to build a zoom origin, chosen by corner, and hands the resulting zoom back to ChartMath. Both ChartMath calls use two-letter names, rw for the read and ss for the write. Elsewhere the same pair brackets a temporary state change: save with rw, apply with ss, do the work, then restore the saved value with ss.

Several ChartMath members are being renamed, so I follow the names it now uses. rw becomes GetDrawContext and ss becomes CloneSummary. I use these exact names and do not invent local aliases, because other files rely on the same members and a call site left on an old name simply fails to compile. Arguments stay as they are: GetDrawContext takes only GlobalContext, and CloneSummary takes the zoom plus GlobalContext. The corner branches and the bounds deep copy are left alone. The later cgb call is also left as it is, since it is not part of this set.

The other files in this rename need their matching updates too. That means sy becomes ResolveVisuHandle, re becomes GetRegionOffset and qj becomes DrawRegionEdges, and CloneVisual call sites now call ResolveVisuHandle as well. Since this is a pure rename, a test should show that the cursor zoom origin for each corner value and the saved-and-restored state around drawing come out the same as before, and that the project builds with no remaining references to the old names.